When opening a gift fails, the gift keeps bobbing at the sped-up rate that tapping it started. The player is meant to be able to tap the gift again, so it should go back to its normal bobbing speed whatever the server answers.

Right now the response handler resets the timeScale of the tweens on transform to 1.0 only inside the IsSuccessful branch, after the switch that shows the popup. A failed request never reaches that reset. On failure the gift is deliberately kept so the player can tap again, which leaves a sped-up bobbing tween running on an object that is still on screen. I move the reset to the top of the handler, right after openGiftStarted is cleared, so it runs on both outcomes. I could add a second copy in a failure branch, but one reset before the branch is simpler and can't drift apart from another copy. TweensByTarget can return null, so I keep the null check.

On success nothing visible changes except timing: the reset now happens before the popups are shown rather than after, and the gift is destroyed anyway. A test should force a failed response after a tap and check that every tween targeting the transform is back at timeScale 1.0 and that a second tap speeds it up again.